The tab manager has three problems. When the tab control becomes visible again with a device selected, the pages reload at the lowest login level, so pages tied to the user's current level disappear. When building the pages fails, nothing is logged, the tab control can stay hidden, and the same step retries on every tick. When looking for a tab by type, pages whose user control has not been created yet are skipped. Reloading should keep the user's login level. A failed build should be logged and the tabs shown again. Tabs whose control is still uncreated should also be findable by type.

In `tabControl_VisibleChanged` the code calls `LoadTabpages(SelectedDevice, Login.enmLoginLevel.LEVEL_OFF)`. The summary says a rebuild happens only when the stored level differs or the device class changed, so a user logged in above LEVEL_OFF probably gets downgraded pages just from hiding and showing the control. I'll pass `this.CurrentLoginLevel` instead. Then a plain show with an unchanged level and the same device class does not trigger a rebuild. In the page-building state machine, the bare `catch` swallows everything. State stays unchanged, so the same failing step is retried on the next tick, probably forever, and if an earlier step hid `tabControl` it stays hidden. I'd rather not add per-step recovery. The catch will log through `log.Error` with the exception, set `State = enmState.IDLE` and make `tabControl.Visible` true, and the comment will be updated to match. One thing to watch: setting Visible to true fires `VisibleChanged`, which calls `LoadTabpages` again. I still need to check that this cannot cause a loop if the failure repeats.

For the lookup by tab type, `findUserControl(tab)` returns null for pages whose control is not instantiated yet, so those pages are never matched. I'll fall back to `getUserControlType(tab)`, which I assume gives the type the page is meant to host, and compare that against `tabType`. Tests should cover three things. First, reshowing the control keeps the current login level. Second, an exception during a build ends in IDLE with the tabs visible and a logged error. Third, the lookup selects a tab whose control has not been created yet.